The OAuth sign-in flow puts the user id, the application return URL and the provider name into the `state` parameter as plain serialized JSON. The callback then trusts whatever `state` comes back, as long as it deserializes into those keys. The callback should act only on a state that our own authorization URL issued. A hand-written or altered state should fail to be read instead of deciding which user and return URL the tokens go to. The Google provider must keep working end to end, including exchanging the code and building the application return URL.

Today `GetState` collects the state values, including the optional `returnUrl`, and serializes them to a string that goes into the authorization URL unchanged. On the way back, `GetAccessTokenDefault` and `ApplicationReturnUrlDefault` both deserialize `state` straight into a dictionary and read `userId`, `returnUrl` and `provider` from it. Anyone who can build a string with those keys can therefore steer the callback. I want the issued state to carry something only the server can produce and check, and ASP.NET Core data protection gives me that.

I will add a protector on `OAuthProviderBase` with a fixed purpose string. `GetState` protects the serialized state, and both readers unprotect it before deserializing. I will resolve `IDataProtectionProvider` from `HttpContext.HttpContext.RequestServices` rather than injecting it. Injecting it would change the constructor that every provider and its registration share. The new test builds `GoogleOAuthProvider` with the existing five arguments. This does mean the protector needs a live HttpContext whose `RequestServices` is set, so calls outside a request would fail. Both readers have to change together, or one path would try to deserialize ciphertext.

On edge cases, `Unprotect` throws on a tampered or unknown payload, so a bad state now surfaces as an exception rather than a missing-key lookup. Callers probably still need a look to see how that is reported. Key storage matters too: if keys are not shared or persisted across instances and restarts, an in-flight sign-in fails at the callback. The protected payload also has to survive the URL round trip, which the test checks by unescaping it from the URL. The test should show that a state taken from `AuthorizationUrl` unprotects back to the same `userId` and `provider`, and that a hand-built or modified state is rejected.